The CTQryStatDistributionsSA wrapper class, like several sibling SA wrappers, declares IDisposable and a finalizer that calls Dispose, but there is no way to build it from a native pointer and no cleanup logic. The wrappers should compile, construct from native handles, and release owned native objects deterministically.

CTQryStatDistributionsSA holds a HandleRef swigCPtr and a swigCMemOwn flag, exposes a null-tolerant pointer accessor, and has a finalizer that calls Dispose. Nothing ever sets those two fields, and the Dispose the finalizer calls is not defined in the class. Other generated code in the binding probably builds wrappers from a raw IntPtr plus an ownership flag, so an internal constructor with that signature is needed. Dispose should follow the usual pattern: under a lock, if the handle is non-zero and the wrapper owns it, clear the ownership flag and call BeldeRelAPI20PINVOKE.delete_CTQryStatDistributionsSA. Then zero the handle and suppress finalization.

I keep Dispose public virtual so subclasses can override it. The same body goes into the sibling wrappers (CTPayoffSA, CTLegsSA, CTEngineSA and others), each calling its own delete entry point. Tests should check that non-owning wrappers never call delete and that a second Dispose, or the finalizer after Dispose, does nothing.